The sweep posting needs the charge for one account: the sweep charge, or the reverse sweep charge when the sweep is reversed, as of the working date. Today the charge class has no simple way for a caller to get that single amount. When the caller has not picked a destination account, the charge's PL account should be handed back as well. Without this, sweep transactions cannot apply their charges the same way the minimum-balance charges already are.

The charge class already calculates per-account charges through fCalculateChargesForPeriod. It is driven by range properties (start and end account type, branch, charge number, dates, and the periodical flag), and the result builds up in mvarChgForAcNo. FindMinBalCharges sits just above and wraps that engine for one account, so I follow its lead instead of asking sweep callers to set every range property themselves. I get the branch from the first four digits of the account number and the account type from digits five to seven. I use the same value for both ends of each range, set the apply, start and end dates to the working date of that account's branch, turn periodical mode off, and clear mvarChgForAcNo before the call so an earlier total cannot leak into this one. The charge is chgSweepReverseCharges when the type is "R". Every other value falls back to chgSweepCharges, so an unexpected type quietly gives the normal sweep charge.

pSweepTo is passed by reference. I fill it from GetPlAcNoForChg only when it is zero, which leaves a destination the caller chose alone. Errors go through LANVOVEXError, as in the other functions. Tests should check that "R" and a non-"R" type pick different charges, that a non-zero pSweepTo is kept, that a zero one gets the PL account, and that two calls in a row do not add up.